The GPSLog test suite can hang forever under Mono when a test copies its fixture files, such as gpslog.sql or Option.xml, into a fresh test folder. Fixture setup should always finish, so the tests run to completion without stalling unattended runs.

Right now Fill creates a folder with StandIns.NewFolder and copies gpslog.sql into it with File.Copy. Then it builds a ClsDB over gpslog.mdb in that folder. Under Mono in this setup, File.Copy goes through a sendfile loop. If a signal interrupts that call partway, the loop can spin without end. The tests start tracker processes, so signals such as child exits are likely, and the hang can hit any test that copies fixtures. The same File.Copy call appears in the option-file test, in the connect helper, and in the StandIns folder-copy loop, which passes overwrite as true.

I want one shared helper on StandIns that reads the source with File.ReadAllBytes and writes it with File.WriteAllBytes. That avoids sendfile entirely. The fixtures are small, so holding them in memory is fine. WriteAllBytes overwrites an existing target, which keeps the overwrite behaviour of the folder-copy loop. I put a comment on the helper saying why it avoids File.Copy, so nobody switches it back. Fill then calls StandIns.Copy, and the other call sites change the same way. A test for this should check that the copied file's bytes match the source and that copying onto an existing file succeeds.